The serial-port side of this form is incomplete. The "open serial port" button and the code that re-presses it do nothing useful. The communication log option (checkBox4) has nowhere to write. The cell-voltage calibration send, and the checksum used for ASCII frames, are referred to but not provided. As a result the form cannot talk to the BMS.

The button should open the port chosen in comboBox4 and then close it again. Its caption should show the current state in Chinese or English. Opening should start the usual identification poll. Sent and received traffic should be logged in order. Calibration results should appear in richTextBox5.

Right now another handler on this form checks whether button93's caption reads "打开串口" or "open" and, if so, calls button93_Click. The caption is therefore one record of the port state the rest of the form looks at, alongside com_njy. Other handlers (the BMS time write, the protection-parameter read) call Logsend and Logrecieve whenever checkBox4 is ticked, and they rely on com_njy being 1 before they touch rs232_njy. I need to supply these members so that all of that has something real behind it.

For the button I use rs232_njy.IsOpen itself to decide between opening and closing, rather than reading the caption back. The caption is still set afterwards so the existing caller keeps working. The caption text depends on comboBox3: "open" or "close" when it reads "English", and "打开串口" or "关闭串口" otherwise. Opening sets comboBox4's port name at 9600 baud, 8 data bits, no parity, one stop bit. If Open throws, I leave com_njy at 0 and put a failure line in label98 in the chosen language. On success I set com_njy to 1, clear read_t[0..7] and enable timer_pack, which starts the chain described as timer_pack → timer_bms → timer_cap. Closing resets com_njy to 0.

Logging is two thin wrappers around File.AppendAllText on 通讯日志.txt in Application.StartupPath. That needs System.IO in the usings. Both send and receive write to the same file so the TX and RX blocks interleave in the order they happened. I keep two names because the callers already use both. Appending per call is simpler than keeping a writer open across port open and close, and the traffic is a few frames at a time, so the extra file opens don't matter.

The calibration send takes a frame as space-separated hex text. It converts that to bytes, clears both buffers, writes the bytes, waits 200 ms and reads up to 300 bytes. Logging follows the same TX/RX pattern as button118_Click. The result counts as a success only when at least 5 bytes came back, byte 2 is 0xD6 and byte 4 is 0x00. Anything else, including an exception, appends the name given in ming plus "失败" or " Failed" to richTextBox5; success appends ming plus "成功" or " OK". Checking the length first matters, because the receive buffer is zero-filled and a short reply must not be read as a pass. If com_njy is 0 the method returns without doing anything.

The ASCII-frame checksum sums buf[1] through buf[last], which skips the leading '~'. It then returns the two's complement of the low 16 bits, masked back to 16 bits. This matches how the reply checks compute it, so the frames I build and the replies I verify agree. An all-zero sum gives 0, not 0x10000, because of the final mask.

Tests should pin down a few things. The checksum of a known byte run should equal 0x10000 minus its 16-bit sum, and a zero sum should give 0. Toggling the button twice should open and then close the port, with com_njy and the caption following each step in both languages. A calibration reply of at least 5 bytes with 0xD6 at index 2 and 0x00 at index 4 should report success, while a short reply or a nonzero status should report failure. The log file should grow only while checkBox4 is checked.